The effect components carry private helpers that nothing calls. In this desintegration effect, those are a default-material restore routine and an Image-caching routine. Sibling effects carry near-copies that disagree on hideFlags. This dead code makes it hard to tell which restore behaviour is real. I want the unused helpers gone, with no change to how any effect behaves at runtime.

Right now _2dxFX_AL_DesintegrationFX defines RestoreDefaultMaterial and CacheCanvasImage. RestoreDefaultMaterial lazily fills CanvasImage. While the object is activeSelf and defaultMaterial exists, it puts defaultMaterial back on the SpriteRenderer with HideFlags.None, or on the Image with HideInHierarchy. CacheCanvasImage always overwrites CanvasImage when an Image is present. Both are private, so only this class could reach them. The class is partial, though, so I still need to search every part file for callers before deleting. The sibling effects (Cartoon, Jelly, GoldenFX and others) hold variants of the same helpers. Some set None on the Image path, others set HideInHierarchy, and one hides the sprite material instead. Leaving these around invites someone to wire up the wrong variant later.

I could pull one canonical restore into a shared base or utility. But that means choosing a single hideFlags policy and changing code that is live today. Deleting the uncalled copies is the lower-risk step and leaves every path that actually runs alone, such as Refresh and the ForceMaterial assignment. The sibling components get the same cleanup. The check afterwards is that the project compiles. Enabling, disabling and refreshing the effect on both a SpriteRenderer and a UI Image should still leave the same materials and hideFlags as before.